The Rain wrapper around the Agora RTC engine has no way to turn local audio or video on or off, mute them, attach local video to a native window, or start and stop the camera preview. Apps need these controls to show a self-view before and during calls, and to be told when the local mute state changes.

RainAgoraRtcEngine already wraps initialization and joining, and the existing tests check things like IsJoined. There are no local media controls yet. I plan to add methods on the wrapper named after the SDK calls: EnableLocalVideo, EnableLocalAudio, MuteLocalAudio, MuteLocalVideo, SetupLocalVideo taking an IntPtr window handle, StartPreview and StopPreview. Each returns a bool for success. I also want OnMuteLocalAudio and OnMuteLocalVideo events so callers can react to mute changes. I'm keeping the wrapper thin rather than adding a combined "media state" API, so callers can toggle each setting on its own. Enable and mute stay separate because they mean different things.

The test fake AgoraRtcEngine probably needs state for LocalVideoEnabled, LocalAudioEnabled, LocalAudioMuted, LocalVideoMuted, LocalCanvas.View and Previewing. It also needs a way to raise the mute callbacks, and I still need to check that. The test should set mixed true/false values so no flag is accidentally wired to the wrong one. It should confirm the canvas keeps the exact handle and that StopPreview clears Previewing. It should also pin the mute event order, video before audio.